When a pool runs out, asking it for an item with a scale or a parent throws an exception instead of handing back nothing. Callers such as the lane spawner then break mid-coroutine and log errors. An exhausted pool should report empty quietly so callers can skip that spawn and carry on.

Both getPoolItem overloads in PoolObject, the one taking a Vector2 localScale and the one taking a Transform parent, call objectList.Pop() directly. Stack.Pop throws on an empty stack, so the null check that follows never sees null and never does anything. The parameterless overload grows the pool, but these two are meant not to. The Vector2 comment even admits that it throws. I keep that no-growth behaviour and make an empty pool yield null by checking objectList.Count before popping. That fits the existing null checks and does not allocate anything. I update the comment to match and note that the Transform overload behaves the same way.

Callers now have to handle null. ScreenEffect's DoLaneEffect should skip that tick's placement when getLane returns nothing rather than dereference it, and other callers probably need a look as well. A test should show that a tick with every lane active spawns no lane, that later ticks still spawn once a lane frees up, and that no errors are logged.